When a new folder is created in the server storage browser, it can land in a collapsed or scrolled-away part of the tree, so the user cannot see it. The new folder should be expanded into view and scrolled to automatically, so they can find and use it at once.

Today the method that creates a folder builds a `StorageTreeViewItem` with its parent, adds it to `parent.Items`, and records it in `_newDirs`. Nothing tells the view about it. The shared tree view can already bring an item into view when it receives a `BringItemIntoViewRequest` through the messenger. I want to reuse that rather than have the view model hold a reference to the TreeView or scroll it itself. That generic mechanism probably works on items that implement `IHierarchicalItem` and finds them by a separator-joined `Path`. So `StorageTreeViewItem` has to implement that interface and expose `Path`.

The existing `FullPath` joins names with '/' and trims a trailing slash, because it is a server path. The tree's path uses '\\' as its separator, so I am adding a separate `Path` property instead of changing `FullPath`, which server calls still rely on. I still need to check that the root's `Name` and the separator match what the tree view expects. The request is sent only after the folder is added to `parent.Items`, because the view has to be able to find it. A test should check that creating a folder sends exactly one request whose `Message` is the new item. It should also check that `Path` returns the right value for nested folders.